The text value formatter offers no preset that shows every number with exactly two decimal places. Callers who want prices or measurements to appear as fixed two-decimal values cannot pick such a formatter type. They need a FormatterType option that renders any value with two fixed decimals.

The preset arrays in RangeFormatterInfoPresets map value ranges to formatters. Some split by magnitude and add suffixes such as "T" with a divider. The simple container covers the whole double.MinValue to double.MaxValue span with a SimpleDigitRangeFormatter. The factory switch maps each FormatterType to one of these arrays and falls back to SimpleRangeFormatContainer. No entry gives a plain fixed-precision output. I want a single range over the full span, using FormatStringWithDividerFormatter with "{0:0.00}" and a divider of 1, so the value is not scaled. Reusing that existing formatter is better than writing a new formatter class for one format string.

Beyond the preset array, I need a new Fixed2Decimals member in the FormatterType enum and a case for it in the factory switch. Without the case, the new type silently falls back to the simple formatter. Tests should check that 0 gives "0.00", that 1234.5 gives "1234.50" with no thousands suffix, that negative values keep their sign, and that rounding to two places behaves as expected. Output under a non-invariant culture probably also needs a look, since the decimal separator may change.